Two auction bugs need fixing. First, when an item gets a partial update that has no end time (such as a state change), its countdown deadline gets shifted earlier again, and it drifts further with every update. Second, fetching the bid list fails when a round has no bids yet, because the server leaves out that round's bid list. Both should work cleanly.

In SetFields, auctionDeadline is read with GetOrDefault(kEndTime, auctionDeadline) and is then always passed through SVTime.ConvertServerTimeToClientTime and has AuctionManager.Instance.kEndTimeBuffer subtracted. When kEndTime is missing, the fallback is the deadline that was already converted, so it gets converted and shortened a second time. I'll run the conversion only when properties contains kEndTime. The other option would be storing the raw server time separately, but that adds state just to repeat the same work. Guarding the conversion keeps the stored value in client time.

In the bid-list parsing, roundInfo.GetList for kBids probably returns null when the key is missing, and the foreach then throws. Falling back to an empty list lets that round register with zero bids.

The tests should cover both cases. After two state-only SetFields calls, the deadline should be unchanged. A bids reply where round 2 has no list should still complete the fetch, leave round 2 with zero bids, and keep round 1's entry.